The automatic non-vault catalog item reports the same generic automatic item type as the vault-backed automatic items, so code that reads the type cannot tell the two apart. It should report the non-vault automatic kind, which the ActiveBOM (002) reads types under, and still register for supplier link updates.

Today `AutomaticNonVaultCatalogItem` passes `BomItemType.Automatic` to the base constructor. The database-linked automatic item does the same, and the vault automatic item probably does as well. Anything that switches on the item type therefore sees one kind for all of them, even though the type enum already has separate `Automatic_Vault` and `Automatic_NonVault` members. I will pass `AutoNonVault`, the name the ActiveBOM (002) reads this kind under. It is an alias of `Automatic_NonVault`, so the stored value still matches an existing member. I prefer this to adding a new numeric member, which would not match any existing stored value. The database-linked item moves to the same kind, and the vault items move to `AutoVault` and `ManualVault`.

The updaters' `RegisterForUpdate` now names its callback parameter `onItemUpdated` rather than `onCompleted`. Every named-argument call has to follow, including this one, which still passes null. A test should pin down that this item's type equals `Automatic_NonVault` and differs from the vault automatic item's type. It should also check that `SupplyInfo` is still registered with the supplier link updater.